The clipboard context menu still reaches into the form through `LineBendDrawingTool1` to get the shapes it copies, pastes and adds to the library. The rest of the UI now goes through the form's drawing model. These menu actions should use that same model. That keeps every menu builder consistent and stops the clipboard menu from depending on the old member.

Right now the clipboard menu builder passes `form.LineBendDrawingTool1` to three places: `AddShapeToLibraryCommand`, `SelectionManager.CopySelectionToAllClipboards` and `SelectionManager.CreatePasteCommand`. The canvas menu, the selection menu, the keyboard handler, the click handler and the context menu director are all moving to `form.DrawingModel`. Once they have moved, this module would be the odd one out still tied to the old name. The fix is to point all three calls at `form.DrawingModel` and leave the rest untouched. That includes the fixed paste offset of (50, 50), the check that skips registration when `cmd` is Nothing, and the `allSelectedShapes.Any()` guard around Copy.

I am not adding a local alias or an adapter that forwards to the old member, because the goal is for the model to be the only entry point. I still need to confirm that the constructor of `AddShapeToLibraryCommand` and the `SelectionManager` signatures accept the model type. A test should show that copy, paste and add-to-library from this menu act on the same shapes the canvas menu sees.